The test for the OK button of the profile-creation dialog checks that each pipe gets an alignment and a profile with the chosen layer and styles, and that the structure solids land on the chosen layer. It never checks the two grounds, the existing and the design surface. So the trench corridors could end up without surface targets, or with them swapped, and the test would still pass. I want the test to choose both grounds from the TIN surfaces the dialog offers and confirm that every trench corridor region targets them under the right names.

Today `Profiles_Ok_BuildsEachPipesAlignmentAndProfileWithTheChosenLayerAndStyles` fills a `NetWorkData` with the layer, alignment and profile styles, working-space values, and "Graben" as each structure's cross-section. It then calls `GenerateProfiles` on an uninitialised `CreateProfilesPipe`, reopens the drawing, and asserts on alignments, profiles and solids. The drawing fixture has an assembly "Graben" at handle 70 but no subassembly and no surfaces. The corridor part of the job therefore runs with nothing to target, and `DGM_BestandID` and `DGM_PlanungID` are never set.

To cover the grounds, the fixture needs three more things. The first is a subassembly in the Graben assembly whose target names are "Bestandsgelände" and "Planungsgelände". The other two are TIN surfaces "Bestand" (handle 80) and "Planung" (handle 81), flat at 101 and 101.5 and covering the network's extent. The 0.5 difference lets a swapped assignment show up if I ever assert on geometry. What I check here, though, is the target ids themselves.

The test should pick the grounds the way the dialog does. The surface combo boxes probably list the TIN surfaces of the active document, so I take them from `CivilApplication.ActiveDocument.GetSurfaceIds(FlaggedSurfaceType.TinSurface)` rather than opening handles 80 and 81 directly. That keeps the test close to what a user can actually select. It does assume the ids come back in creation order, Bestand then Planung. I think that is reasonable, but if it ever fails, the order assumption is the first thing to look at.

The OK path also saves the dialog's choices, so the test calls `data.SaveProperties()` before `GenerateProfiles()` to mirror it. The target names that the code matches against the subassembly's targets are probably application settings. If a settings file was saved earlier with those values empty, the match would silently find nothing. That seems plausible under Mono. So before the transaction starts, I reset the settings' `Default` instance through reflection on `TELNERIO.ModifyPipeNetwork.Properties.Settings`, which puts the shipped names back. I use reflection because the settings class is probably internal to the production assembly. This is cleaner than hardcoding the names into the test, and it means the test checks the defaults the product actually ships with.

For the assertions, I gather all baseline regions across the `Corridor` objects that were created and expect exactly two, one per trench. Two profiles were built, so two regions matches. Each region's `GetTargets()` should give, in order, "Bestandsgelände" targeting handle 80 and "Planungsgelände" targeting handle 81, each with a single target id. Comparing display name together with handle means a swapped assignment fails, a missing target fails, and a target pointing at some other surface fails. Keeping the comparison order-sensitive is intended, since the target order follows the subassembly's `TargetNames`.

Nothing outside the test file has to change for this. The `using` directives for `Autodesk.Civil.ApplicationServices` and `AutoCAD.Extensions.Civil.DatabaseServices` are there for `CivilApplication` and for the `GetTargets` extension. Whether that extension and the fixture keys for "Subassembly" and "TinSurface" are already supported by the host still needs a look before I rely on them. The comment above the test should also say that the OK path now includes `SaveProperties` and the ground choice.